The aircraft spec classes, such as the 1980 F-4F, its ICE subclass and the F-16A variants, assign most of their data to members of the shared base type whose names say nothing about what they hold. Name, nation, service years, masses, inertias, wing geometry, thrust, loadout, guns, radar and the setup calls all look like random tokens. Anyone tuning an aircraft has to work out from context which field is the empty mass and which is the radar range. I want the well-understood members to have readable names across every aircraft class. Every aircraft must keep exactly the same values and behaviour.

Each aircraft constructor derives from ValleRa.liqp5wia and fills fields like w644g5m0, t88om52o, u6gg61o8, ca0k58i7 and i2trl4yd. It then runs a fixed sequence of calls: s26cx4f4, am6xis38 with the base factor array, Set on the flap and thrust tables, MultiplyValues on two of those tables by ca0k58i7 and q47x15ar, and finally z97v5tp2. The ICE subclass r5x3bi4t relies on the base constructor having done all of that. It replaces identity, loadout, station, radar and a few other fields, then calls l48z7j1a. The comments already have to explain relationships in terms of these tokens, for example "must stay aligned with o420678x". That shows the names carry no meaning, which is the cause of the problem.

I'll rename the members on the base type and update every subclass in the same pass. Adding alias properties alongside the old fields would leave two names for one value, and readers would still meet the opaque ones. Explaining each field in a comment beside it would have to be repeated in every aircraft file. A straight rename keeps one name per member and makes the comments readable too.

I'll only rename members whose meaning is clear from how they are used. w644g5m0 and wnm1rm5c become dbName and fullName. The nation and year fields become nation, dbEntryYear and exitYear. The masses, inertias, wing figures, maxG and maxMach get plain names. loadoutWeapons and loadoutCounts replace nca458y5 and o420678x, and stationPositions and stationAngles replace i2trl4yd and g5yjt8xa. The gun, radar, wingtip and exhaust fields are renamed as well. The table u44n9482 is set with 609.6 steps from 0, so it becomes thrustAltitudeTable. m67fu56b and r7y7k55s are set with 0.1 steps and scaled by wet and dry thrust, so they become wetThrustMachTable and dryThrustMachTable. The calls become CreateTables, SetMachFactors, FinishConstruction and BuildDefaultLoadout. Fields like w9o5ef07, b14l5e81, vib415n6, sj6829k7, dohq5x42 and bl7i5f38 stay as they are, because I can't pin down their meaning confidently and a wrong name is worse than an opaque one.

The risk is silently changing data, so no literal or call order may move. The order stays CreateTables, SetMachFactors, the table Sets and scaling, and then FinishConstruction. The ICE subclass must still call only BuildDefaultLoadout after reassigning its arrays, not FinishConstruction again. Index pairings must survive intact: loadoutWeapons with loadoutCounts, which is 4 then 3 in the ICE, and stationPositions with stationAngles at 4 entries in the 1980 class and 7 in the ICE. xyt9303q keeps its own tables and does not inherit from a3cr199e, so both files need the same renames applied independently. The positive c54v95fv in one and the negative value in the other stay as they are.

Every other subclass of the base type needs the same update, including a3cr199e, i4pdht6h and df356j18 and probably more. Otherwise they stop compiling. Comments that mention the old tokens need rewriting so they don't point at names that no longer exist. Any code that reads these fields by string, through reflection or serialization, probably needs a look, because the compiler won't catch it.

A test should construct every aircraft class and compare its observable state with a snapshot taken beforehand. That covers the identity fields, masses, thrust values, and the thrust tables after scaling. For example, the first entries of the wet and dry thrust tables should come out at 159246.4 and 105600.8 for the F-4F. For the ICE, the test should check that the station arrays have 7 entries and that the loadout has two weapon types with counts 4 and 3.